Rate values in the master CSV data are read differently depending on the player's system locale. On machines whose culture uses a comma as the decimal separator, a value such as "1.5" in the NPC character rarity rates or the hero growth pattern experience table either fails to load or loads as the wrong number. The data files are written with a decimal point, and the game should read these fractional rates identically on every machine, whatever the regional settings.

The CSV processors read each row into a master entity. For NPC character rarity, `sword_skill_power_rate`, `unlimited_training_base_success_rate` and `unlimited_training_partner_success_rate` come from `double.Parse(csv[7])`, `csv[9]` and `csv[10]`. For the hero growth pattern experience table, `sword_skill_power_rate` comes from `double.Parse(csv[9])`. With no format provider, `double.Parse` uses the current thread culture. The existing comments already say so: under a comma-decimal culture the dot in the file can fail to parse or be misread. The file format is fixed and uses a dot, so the culture the parse depends on should be fixed as well.

My fix is to pass `CultureInfo.InvariantCulture` to each of these four `double.Parse` calls and add `using System.Globalization`. Another option is to set the thread's current culture to invariant at startup, but that would also change UI formatting and other code I haven't checked, so I prefer a local, explicit provider at each call site. The `int.Parse` calls stay as they are. Plain integers have no decimal separator. They could in principle be affected by culture sign conventions, but that is not the bug being reported. I'll also rewrite the comments so they describe the new invariant behaviour. It is probably worth a quick search of the other processors for bare `double.Parse` or `float.Parse` on file data, because they would have the same problem.

A test should set the current culture to a comma-decimal culture such as de-DE, feed a row containing "1.5" through both processors, and assert that each rate comes out as exactly 1.5. It should also confirm the same result under the invariant culture, so behaviour no longer depends on locale.